When the close command for the 9063 module is refused, the close command for the 8960 module is never queued, so the 8960 is left open during shutdown. Both modules should always receive their close command. The overall result should still report false if either close is refused.

Right now `tempBool2` is computed as `tempBool && data8960Receiver.AddCommand8960(...)`. Because `&&` short-circuits, `AddCommand8960` only runs when the 9063 close was accepted. If `tempBool` is false, the 8960 never gets its close command. `dataReceiver.Ended` is still set to true afterward, so the shutdown goes ahead with the 8960 possibly still running. The close for one module should not depend on whether the other one accepted its close.

The smallest fix is to swap the operands: call `AddCommand8960` first and `&&` its result with `tempBool`. A false `tempBool` can then only affect the result, not whether the call happens. Using non-short-circuit `&` would also work, but putting the side-effecting call first makes the intent plain, and I'll update the comment to say so. The function still returns true only when both closes are accepted. A test should make the 9063 close fail and check that the 8960 command is still queued and that the result is false. It should also check that the result is false when only the 8960 close fails.